In the add/edit website form, the Keywords label, the Keywords checklist and the Categories checklist sit directly below the Name field. The URL row lies between Name and these controls, so they are placed over it instead of beneath it. The URL text box and its Visit button get partly hidden, which makes the URL hard to enter or check. I want the keywords and categories area to start below the URL row, with the usual spacing, so every field stays fully visible and usable.

The layout code positions the controls from the top down. textBoxUrl takes its Left from textBoxName, and its Width runs up to one margin short of buttonVisit. The next row, though, takes its vertical position from the Name box and not from the URL box. linkLabelWebsiteKeywords.Top is textBoxName.Top + textBoxName.Height + heightMargin. checkedListBoxWebsiteKeywords.Top and checkedListBoxWebsiteCategoryItems.Top are both textBoxName.Top + textBoxName.Height + margin. So that row starts right after Name and lands on the URL row. The anchor is simply wrong: these controls should follow the control directly above them.

The smallest correct fix is to change the anchor from textBoxName to textBoxUrl in those three places and leave the offsets as they are. The label keeps heightMargin and the lists keep margin, so the current spacing between label and list is preserved. I could add a fixed offset to the old Name-based value instead, but that would silently break whenever the URL row's height or margin changes. Chaining from textBoxUrl keeps the layout relative. The horizontal logic and the fixed height of 200 for both lists stay the same. linkLabelWebsiteCategoryItems.Left still follows labelName.Left.

I still need to check where linkLabelWebsiteCategoryItems.Top gets its value. If it is also based on textBoxName, it needs the same fix. Anything placed below the two 200-high lists moves down by the URL row's height, so the form's minimum or client height may need a look so nothing is clipped at the bottom. A layout test should pin down that the Top of each of these controls is greater than textBoxUrl.Top + textBoxUrl.Height, and that neither list overlaps buttonVisit.